The configuration program's PDF page type choices don't line up with the page type numbers the email archive service uses, so "Standard" is not stored as the service's standard colour quality. New profiles should start at standard colour quality, and every choice should save the value the service expects.

Today the view model's PdfPageTypes list stores Standard as 0, High Quality as 1 and Black and White as 2. The service treats page type 2 as standard colour quality, so picking Black and White would actually save the standard setting. A new profile probably also keeps whatever default PdfGeneratePageType has, likely 0, because the constructor only sets the protocol to IMAP. I will renumber the list to the service's values: Standard 2, High Quality 3, Black and White 1. I will also set PdfGeneratePageType to 2 next to the IMAP default in the new-profile constructor. I prefer this to translating values at the service side because both programs read the same saved profile, so it is simplest if the number stored is the one the service uses.

One edge case still needs a look. Profiles saved earlier with 0 no longer match any combo entry, and the dialog may show them blank. The config test should create an IMAP profile and load it through StoreFactory's Xml store, as the service does. It should then check that the address is still read and that ImportSettings.PdfGeneratePageType equals 2. On the service side, the fixture's archive profile should use page type 2. The SMTP test should attach a small generated PDF and check that its text is extracted, so that this page type is covered from start to end.